The home-menu spam guard in the master-detail page uses local time-of-day. That value resets at midnight and shifts with clock or daylight-saving changes, so taps can be wrongly blocked or let through. The guard should compare presses on a steady, ever-increasing time scale.

The menu handler stores `_lastHomePressTime` as `DateTime.Now.TimeOfDay.TotalMilliseconds`. Before that, when the detail is a NavigationPage, it drops a press if that stored value is greater than the current value minus `ThresholdForSpamming`. TimeOfDay wraps to zero at midnight. A press just before midnight leaves a large stored value, and every press right after midnight looks "recent", so the guard swallows them until the clock catches up. Local time also jumps at DST transitions. Either way the comparison breaks.

I'll measure milliseconds as `DateTime.UtcNow - DateTime.MinValue`. That grows steadily, has no daily wrap, and ignores the local offset. A Stopwatch would be steadier still, but keeping a double timestamp leaves the field and the comparison unchanged. Both the check and the assignment must use the same base. A test should cover a press just before midnight followed by one just after, and two presses within the threshold that must still be blocked.